When a Zhangjiagang purchase shipment sheet that covers several 货运单号 is printed, every row lands in one XRZQZASN report. That report is built to hold a single ASN. Each shipment number should instead produce its own delivery note, with its own preview and print job, listing one line per part and batch of that shipment, so that notes can be handed over shipment by shipment.

Today Print groups the imported rows by ASN, part number and batch. For each group it adds one summary row to dataTable: the total quantity as the sum of 数量, the SNP as the first row's 数量, and the package count as the row count. All of those rows then go into one XRZQZASN preview. The report only carries a single ASN, so a file with several 货运单号 mixes shipments into one document. I will keep the existing grouping and the per-row arithmetic. On top of it I add an outer grouping on Key.ASN. For each shipment I clone dataTable, which gives the same columns with no rows, fill the clone with that shipment's part and batch rows, and open one XRZQZASN preview for it. Grouping the groups this way is simpler than re-grouping the raw rows, and the summary logic stays in one place.

An edge case is a shipment with several parts: they must all stay on the same note, in one table. The doc comment needs updating to describe one note per 货运单号. The test should import a sheet where HYD1 holds two parts and HYD2 holds one. It should then assert exactly two notes, each sent to the printer as its own job, with the right lines on each.